The comments in this part of the data layer (standards copy, settings connection, project switch, shelves and kinds seeding) keep pointing at internal planning and review material: markdown design notes with section numbers, review ticket ids, "Karar" decisions, "rule 8", dated walk notes and log timestamps. A reader of the code cannot follow any of these, and they make the comments read as if the explanation lives somewhere else. I want each comment to stand on its own and keep its actual reasoning and version markers, with code behaviour left exactly as it is.

The file's comments are mostly good. They say why a guard exists, what went wrong before and in which version it was fixed. But many of them end in a pointer to a document or ticket. Examples are the ai/todo review file and REVIEW2-41 on `CopyProjectStandards`, REVIEW2-61 next to the positional prefix re-check, `DESIGN-REDO-2026-05-21.md Adım 2` on the `codeov_` skip, "DESIGN.md Karar 26" on the structural-key copy, and `03-data-model.md` sections in several places. There are also `LockDiagnosis.md`, `SWITCH-DIAGNOSIS.md`, `13-failure-cases.md 2.1d, 09:58 log`, "walk 29 entry 3", "2026-08-2 walk 10 §1.8" and "rule 8 (RULES_OF_THE_PROGRAMME.md)". None of these helps someone reading the source, and some read like a diary rather than an explanation.

The explanation itself is nearly always already in the comment, so the reference can be dropped without losing meaning. I am keeping the release version numbers such as 0.16.93, 0.12.61, 0.12.57, 0.16.98, 0.14.4 and 0.13.14. They tie a behaviour to a point in the code's own history, which a maintainer can check against the changelog.

I considered rewriting the comments more thoroughly, or moving their history into a separate notes file. Both would widen the change and risk altering what the comments claim. Stripping the references in place keeps every factual statement as it was.

A few spots need more than deletion. In `SetCurrentProjectTimed`, the aside "rule 8 at a different time" only makes sense if you know rule 8. I will rephrase it as "the same refusal at a different time", pointing back to the 0.16.1 refusal just above it. "0.12.57 / REVIEW2-98 class:" becomes just "0.12.57:". "REVIEW2-127 (0.16.98, 2026-08-02 scan)" becomes "0.16.98:". Where a reference sat mid-sentence, as in "is attached (14-project-folder.md), and that is where", or in the Categories header, I have to rejoin the sentence so it still reads correctly. I also need to rewrap lines. Some lines will come out longer or shorter than their neighbours, which is cosmetic only.

I will leave one thing alone: the Categories exception comment still says "a file that pre-dates 19". That is a bare number, not a document reference, though it is now unclear. I will only strip the leading ticket there and not guess at a rewording.

Nothing executable changes. String literals stay as they are, including the `SwitchLog.Time` and `SwitchLog.End` messages and the `Fault.Note` texts. Conditions such as the `codeov_` and `pj_` prefix checks, the `StartsWith` with `StringComparison.Ordinal`, and the `_jobCopyDepth` bump are also untouched. No other code has to change with this. Other files in the data layer probably carry the same kind of references and are worth a look separately. There is no behaviour to pin in a new test. The project should build unchanged, and any existing tests around standards copying and project switching should behave as before. A cheap guard worth considering is a search in review for leftover `.md` names, `REVIEW` ids and "walk" references in this file, so the cleanup stays complete.